When a ticket drops its vehicle, reloading the ticket should leave an input element bound to a vehicle member, such as the VIN field, empty. Today the element can still show a value even though the ticket holds no vehicle. The stale value is misleading, and it could be written back as if it belonged to a vehicle that is no longer there. The element should come up with no value.

LoadBoundValue checks that the element has the BoundValue utilization and a binding with a non-null Source. When those hold, it assigns (string)Binding.Value without looking at the path in between. The Source is the data object, the ticket, so it stays non-null even after Vehicle is cleared. What Binding.Value returns when an intermediate object on the path is null still needs a look. If the element doesn't end up null, that evaluation probably yields something other than null, maybe a stale or default value. Without the vehicle, the last segment (the VIN) has no owner to read from.

My fix is to ask the path for the source of its final element with Binding.Path.GetElementSource(Binding.Source, Binding.Path.Count - 1). That needs the DataPaths namespace imported. If the result is null, Value becomes null. Otherwise the existing cast runs. I prefer this over changing how Binding.Value evaluates, because other callers may depend on that behaviour. I'm not touching the unbound branch. The test drops the vehicle, writes, reloads the ticket, and asserts that vin.Value is null.